The care hint checker should warn when a patient's vital signs look alarming. A reading above a fixed limit, or one far above that patient's own usual values, should show up as a hint. Staff then notice a sudden spike instead of it getting lost among routine entries.

Pruefer.PruefePatient already produces hints for a patient on a given day. What it does with the Vitalwerte list still needs a look. I want two kinds of warning. One is an absolute limit, so a systolic value of 200 is flagged as "zu hoch" whatever the history. The other is relative: a pulse of 100 is not extreme in itself, but it is unusual for someone whose readings have sat at 70. Only a personal baseline catches that second case. A fixed limit strict enough to catch it would raise false alarms for other patients.

The baseline should be built from earlier readings and not include the value being judged. Otherwise the spike raises its own average. A patient with too little history probably should not get relative warnings at all. The test pins this down with six daily readings of 125/70 before today and one reading of 200/100 today. It then checks the exact titles, including units, "Blutdruck (systolisch) zu hoch: 200 mmHg" and "Puls ungewöhnlich für diesen Patienten: 100 /min". That also fixes how the hint text is formatted.